The farmshed tests build a "just placed" farmshed by hand. They assemble the GameObject and its installers themselves, which copies the wiring that ExampleScene already does for a built farmshed. If the scene's farmshed setup changes, this copy can drift from it without anyone noticing. Tests should be able to ask the example scene for a farmshed in any construction state, Placed included, so that one path sets up every farmshed. Stale imports in the test file should also go.

Right now the test file has a private helper, PlacedFarmshed. It makes an inactive GameObject, positions it, and adds ObjectInstaller with the scene, ConstructionInstaller with the FarmshedBlueprint and a `_startingState` of Placed, and FarmshedObjectInstaller with the FarmshedConfig, then activates it. ExampleScene.CreateFarmshed already builds a farmshed, but it hardcodes `_startingState` to Built. That hardcoding is the only reason the helper exists. The helper also skips things CreateFarmshed sets up, such as the chest, the plate, the stage upgrades and the visualizer references, so the "placed" farmshed is a thinner object than the real one.

I'll give CreateFarmshed an optional ConstructionState parameter that defaults to Built, and pass it through to `_startingState`. Existing callers keep their behaviour, and FarmshedReachingBuiltTakesTheUnassignedFieldsInItsRadius calls it with Placed, discarding the chest and plate outputs. I could have kept the helper and added the missing pieces to it, but that means two builders to keep in step, which is exactly the problem. The one thing I still need to check is that the extra children CreateFarmshed adds don't change how the Placed farmshed claims fields when it reaches Built.

Once the helper is gone, the ObjectInstaller using is no longer needed, and the ItemSchemeSO using, which the helper never touched, is not used either, so they go too. The test itself stays as it is. The field has no farmshed before the farmshed reaches Built, and takes it afterwards. Passing that test against the shared builder is what shows the move worked.